When Cthulhu is hit, the red floating number above it shows how much damage the hit did. It should show how much life Cthulhu has left after the hit, so players can read the boss's remaining health at a glance while fighting.

In Cthulhu's hit handling, a number object is spawned at Cthulhu's position, coloured red, and given the hit's `damage` through `ShowNumber`. The fix is to pass `life` instead. The tests show `life` already holds the post-hit value at that point: after the first hit the energy label reads 86, and after the 30-damage shot `cthulhu.life` is 62. I am not adding a second number or a separate health display, because the existing number object and its digit slots already do the work.

The test expectations have to follow. After the first hit, `num1/8` and `num2/6` should be active. After the pause and the second hit, `num1/6` should be active and `num1/8` inactive, which proves the earlier `num1` digit is cleared. One edge case still needs a look: a hit that drops life to 0, such as `TakeDamage(200)`, probably makes `ShowNumber` display 0, so I should check how it handles zero and single-digit values.